The installer code has local variable names that mislead readers. A path under LocalApplicationData is called "roaming". A registry release number is called "releaseYear". A plain .ms script beside an .mse is called "pythonSource". The version-detection condition also repeats the same year check twice, once for CHS and once for ENU. Anyone maintaining the version discovery or the .mse cleanup has to stop and work out what these really are. I want the names to match what the values hold and the duplicated check folded into one. Behaviour must stay exactly the same.

The version discovery builds a SortedSet<int> from two sources. The first is a scan of Autodesk\3dsMax under Environment.SpecialFolder.LocalApplicationData. That path is held in a variable named "roaming", even though LocalApplicationData is the local profile, not the roaming one. FindDefaultMaxRoot reuses the same misleading name for the bare LocalApplicationData folder. I'll rename the first to userMaxRoot, because it is the 3dsMax root inside the user profile. The second becomes localAppData, because that is literally what it holds.

The directory filter currently reads as two OR'd clauses. Each clause repeats leaf.Length >= 4, the int.TryParse of the first four characters, and value >= 2020. They differ only in whether CHS or ENU exists. I'll factor this into one prefix check ANDed with a parenthesised CHS-or-ENU test. This is equivalent. Both clauses guard identically, and TryParse writes the same value either way, so short-circuiting does not change what gets added. The one small difference is that a failed prefix check no longer gets evaluated twice. The existence checks stay at no more than two per directory. Nothing observable changes.

In the registry loop, "releaseYear" holds the parsed part before the first dot of names like "22.0". The comment right above says plainly that this is an internal release number, and 1998 is added only when inserting into versions. So the variable should be releaseNumber. The bound of 22 and the + 1998 arithmetic stay as they are. Renaming it keeps the comment and the code saying the same thing, and stops anyone thinking the value is already a year.

In the extraction step, when the destination has an .mse extension, a sibling file with the .ms extension is deleted. That sibling is held in "pythonSource". It is a plain MAXScript file, not Python, so plainScript describes it. The existence check and delete stay as they are. I'm doing all of this as local renames and one boolean simplification. I'm not pulling the prefix parsing into a helper, because each use is a single spot and a helper would add surface for no gain. Since these are locals, no other file needs changes. I will still search the file to confirm the old names don't appear anywhere else in the same scopes.

A test for version discovery should pin the refactored condition. It should cover a folder like "2023 - 64bit" with only ENU, one with only CHS, one with neither, a folder whose name is under four characters, a non-numeric prefix, and a year below 2020. Only the first two should yield versions. For the registry path, a test would need a mocked key such as "22.0" with a valid Installdir to map to 2020, and "21.0" to be skipped. For extraction, a test should check that writing foo.mse removes an existing foo.ms.